Input handling is never set up at startup. Nothing creates or initializes the input manager, so menus, movement, controller-change detection and control-hint icons have no working input service. Bootstrap should bring input up once configurations are loaded and before the game reports it has started.

Right now GameBootstrap creates Coroutines, AssetBundles, Configurations, Services, KitchenServices and SaveLoadManager on the static Game holder. It then runs InitializeInOrder with only Game.Configurations in the list. InputManager is an IInitializable, and it reads its settings from the input manager configuration node, such as the DualShock joystick GUID and the icon sets. So it has to be constructed and initialized after configurations. I'll add an Input property to Game, create the InputManager right after Configurations, and put it second in the InitializeInOrder list. Wiring it lazily from callers would hide ordering bugs, so I'm not doing that. The icon lookup calls GetLastActiveController(), which can be null before any device is used, so that call needs a null-conditional.

The start test should check ordering. "GameConfigurations initialized" comes before "InputManager initialized", which comes before "Game initialized", and the last line is still "Ran 5 frames". New input tests should cover button down/up frames, axis reversal, a single controller-change event per crossing, joystick default maps, and keyboard maps being enabled according to the saved Keyboardlayout pref.